The subject screen's view model decides behaviour for each subject tree group by comparing the selected tree item's ID with long numeric literals. The same literals repeat across several places: the filter message, the subject type on refresh, the record type for new records, the custom search options, and the grid column layout. A reader cannot tell which group a number stands for, and a typo in one copy would quietly break that path. I want every check to use the project's shared named group identifiers. Behaviour for every tree group must stay exactly as it is today.

Right now the view model hard-codes five tree-group IDs as long literals: 50919782746606561L, 50919782746344993L, 50919782746533625L, 200522600511637897L and 200522633360880048L. They appear in the FilterActivityMessage sent when no filter is active, and in the if/else chain that sets _SubjectType before RefreshSubjectsList. They also appear in the chain that picks recordType for the new-record EditRecordRequestMessage, in AddCustomSearchOptions, and in the grid column setup. There the IDs choose the COLUMN2 header ("Other Surnames", "Owner", or the combined fallback), the COLUMN3 header ("Time Span" versus "Vital Dates"), and whether the Export Date column appears. Each check is the same kind of raw literal comparison. Nothing ties them together except that the digits happen to match.

The file already refers to Constants.SUBJECT_REPORTS_GROUP, so the shared Constants class is the obvious home for the group IDs. I plan to use PEOPLE_GROUP, BUSINESSES_GROUP, BUILDINGS_GROUP, SHIPS_GROUP and ARTIFACTS_GROUP. I expect no other file to change, so these members probably already exist. Before relying on them I need to confirm each one is a long (or converts cleanly to one) and holds exactly the literal it replaces. The pairing is 50919782746606561L for PEOPLE_GROUP, 50919782746344993L for BUSINESSES_GROUP, 50919782746533625L for BUILDINGS_GROUP, 200522600511637897L for SHIPS_GROUP and 200522633360880048L for ARTIFACTS_GROUP. The names do not line up neatly with the enum values they map to: SHIPS_GROUP goes to ESubjectType.CensusTask and ARTIFACTS_GROUP to ESubjectType.SurveyTask. That is unclear, but I keep the mapping as it is, because this is meant to be a pure rename of the comparisons.

I could add private constants to this view model or build a dictionary from group ID to ESubjectType. A local copy would duplicate values that already live in the shared class, and that recreates the drift risk I am trying to remove. A dictionary would also change the shape of the code. The two if/else chains test the IDs in different orders. The grid setup also keys column choices on the group, not only the subject type. Swapping the literals for the named members in place keeps each branch's logic and order unchanged and keeps the edit easy to review.

Edge cases stay as they are. If the selected ID matches none of the five in the refresh path, _SubjectType keeps its previous value, and the list still refreshes with it. In the new-record path an unrecognised ID leaves recordType null, and the request is still sent, as the existing comment says. In the grid setup, any ID other than PEOPLE_GROUP, BUSINESSES_GROUP or BUILDINGS_GROUP falls to the combined "Other Surnames/Owner" header and the "Vital Dates" column, and gets no Export Date column. The comment tying Export Date to Standard subjects still holds because PEOPLE_GROUP maps to ESubjectType.Standard.

I also need to search the rest of the project for these same literals. Any other copies should probably move to the named members too, though I would treat that as follow-up work and not widen this edit.

A test should pin the behaviour for each of the five group IDs and for one unknown ID. It should check that the _SubjectType passed to RefreshSubjectsList is right for each group. It should check the recordType on the new-record request, including null for the unknown ID. It should confirm the surname search option appears only for the people group and that the COLUMN2 and COLUMN3 headers are correct. Export Date must be present only for the people group, and the inactive-filter message must carry the people group as its SpecialTemplateGroup. A direct check that each named member equals its old literal would also catch a wrong value in the constants class.